When the radio does not answer the handshake, the read operation should work through the serial ports the system lists and then end with a failed handshake result. It must not hang. This should still hold when one of the listed ports no longer exists and cannot be opened. A test should cover this case.

Today the transfer loops in WriFreq1 read and write the serial port while a System.Timers.Timer runs on another thread. The timer handler calls SerialPort.GetPortNames before its retry check, and its retry path changes flagRetry and the retry state. It probably also switches ports. Nothing keeps the two threads apart, so the timer can swap the port or change state while the main loop is using it, and a silent radio can leave the loop stuck. I plan to add a single syncObj and take it around each loop iteration in the handshake, read and writeInfo1 loops, and in the timer's retry block. I prefer this to flags or volatile fields because state changes and port use then never interleave. Whether the timer really switches ports, and how it copes with a port that will not open, still needs a look in that handler.

The offset fixes tie the radio-version, JmpFreq and frequency-band indexes to handshake_cmd_len and read_cmd_total_len.

The test starts the simulated radio with "--off" and adds a dangling /dev/ttyUSB_ symlink so that one listed port fails to open. It then asserts that Transfer ends with ILLEAGE_HANDSHAKE within 120 seconds and does not hang. Afterwards it deletes the symlink.